The designer code for the frames still sets ChangeFilter on predecessorsList using ChangeTypes members that no longer match the enum's current names (Add, Edit, Actual). The forms need to compile and keep the same filtering meaning: inserted, changed, deleted and unchanged rows.

The designer-generated initialization for predecessorsList ORs together ChangeTypes.Add, Edit, Delete and Actual. The ChangeTypes flags enum is probably now spelled Insert, Change, Delete and NoChange. Sibling frames already point that way: listSigners and standaloneBranchList take the same set of four under the new names, and frameBlankSigners moves from Added/Changed/Deleted to Insert/Change/Delete. So the old names are probably the cause of a build break. I map each old member one for one: Add to Insert, Edit to Change, Delete stays, Actual to NoChange. The filter keeps its meaning, where a looser rewrite or a single "all" value could shift which rows show.

The designer regenerates this block, so I edit only the enum members and leave the surrounding properties alone. Other frames that still use the old spellings need the same mapping. I still need to check the enum's numeric values, because persisted filters or serialized settings could depend on them. A test should load the frame and assert that predecessorsList.ChangeFilter equals Insert, Change, Delete and NoChange combined.